The importing and exporting code has leftover naming and redundancies that make it harder to read. The XML and JSON readers call their path parameter `csvFile` even though they open XML or JSON files. The XML reader casts each child element to `XElement` when it is already one, and names the matched attribute `att`. I want a purely cosmetic tidy-up that leaves the importing and exporting behaviour unchanged.

In the XML reader, the path overload of `ReadXMLFile` takes a parameter called `csvFile`, which is a copy-paste leftover; it should be `xmlFile`. The header-building loop walks `xmlDocument.Elements()` and then casts each `node` back to `XElement`. That cast is redundant because `Elements()` already yields `XElement`, so I can name the loop variable `xElement` and drop the cast. Further down, the row loop looks up the attribute that matches a header and stores it as `att`. I'll rename it to `attribute` to match the header loop. That variable sits in a different loop's scope, so the name doesn't clash. None of this changes behaviour. Headers are still matched case-insensitively through `FindIndex`, and attribute lookup still uses `FirstOrDefault` with `OrdinalIgnoreCase`.

The same sweep covers the sibling files. The JSON reader has the same `csvFile` misnomer, and its `Select(cn => cn)` before `ToArray()` is an identity projection I can drop. In the CSV exporter, `global::System.Object` becomes `object`, and a one-use temporary is inlined into `WriteField`. Renaming a parameter only affects named-argument callers, so any callers should still get a quick check. The existing reader tests should pass unchanged, and they should cover mixed-case attributes and rows missing some attributes.